The report forms no longer build. Their designer code names the security-filter enum and the card-type enum by namespaces that do not match where those enums now live, and the forms disagree among themselves. This form uses `Dalratra.Classes.CustomSecurityFilter` and `Dalratra.Enums.ICardType`. Others use `Dalratra.Controls.Enums`, `Dalratra.Controls` or `Dalratra.Forms.Inherits`. Every search control on this report should point at the enums' actual homes so the form compiles and opens in the designer again. Each control's filter and search type must stay exactly what it is now.

This report form's InitializeComponent sets up eight search controls: SrhItem, SrhGroup, SrhAgentsGroups, SrhAgent, SrhCostCenter, SrhProject, SrhBranch and SrhStore. Each one gets a CostomFilter and a SearchAutoType. The filter is written as `Dalratra.Classes.CustomSecurityFilter.NeedToSet`. The search types are written as `Dalratra.Enums.ICardType.Items`, `ItemsGroups`, `AgentsGroups`, `AgentsCards`, `CostCenters`, `Projects`, `Branches` and `Stores`. The designer emits fully qualified names, so every reference breaks once the enum moves.

The sibling report forms I'm fixing at the same time show what happened. Each form had picked up a different qualifier for the same two enums: `Dalratra.Controls.Enums`, plain `Dalratra.Controls`, and `Dalratra.Forms.Inherits`. The enums have now settled in two places. `CustomSecurityFilter` sits directly under `Dalratra`, and `ICardType` lives in `Dalratra.Classes`. This form has the mirror-image mistake. It puts `CustomSecurityFilter` under `Classes` and `ICardType` under `Enums`, so both names fail to resolve.

I'm only rewriting the qualifiers, not the values. Every control keeps `NeedToSet` and its own ICardType member. I'll compare each member name against the enum in `Dalratra.Classes` to make sure nothing was renamed in the move; `AgentsCards` and `CostCenters` especially deserve a glance. Other settings such as SearchType (still `Dalratra.Controls.SearchType.Normal`), the Ids, sizes and anchors stay as they are.

I could add a `using` directive, or write short names and let the namespace resolve them. But designer files get regenerated, and the designer would go back to full qualification anyway. Writing the fully qualified names the designer would produce today keeps the file stable on the next save. I also won't add aliases or forwarding types in the old namespaces. The enums would keep living in several places, and that scattering is what caused this mess.

Besides this form and the siblings already being updated, I should search the whole solution for any remaining `Dalratra.Enums.ICardType`, `Dalratra.Classes.CustomSecurityFilter`, `Controls.Enums.` or `Forms.Inherits.` references to these enums. That includes hand-written code-behind that might compare against `ICardType` values, not just designer files. The search control's property types should also be checked to confirm they are declared with the relocated enums, so the assignments type-check.

Verification is mainly a clean build. After that, I'll open this form in the designer to confirm it loads without errors and that each search control still shows the right card type and the NeedToSet filter. A quick run of the report confirms each lookup still searches the right card type: items, item groups, agent groups, agents, cost centers, projects, branches and stores. If there is a test project, an assertion that these enums resolve from their final namespaces would guard against them drifting again.